In the particle editor's plug-in parameter panel, several kinds of parameter cannot be edited. Typing in a string or texture-name box does nothing. The texture-name browse button, the UV/DUV slot-list button and the buffer-reference button do nothing when clicked. Vector and colour parameters have no way to be edited at all. Each of these edits should write into the parameter, mark the owning emitter modified and notify the rest of the editor, just as the other parameter types already do. A buffer name that matches no buffer in the group should be shown in red.

Today the four handlers in this panel, String_TextBox_TextChanged, TextureName_Button_Click, UVDUV_List_Button_Clicked and Buffer_Reference_Button_Click, have empty bodies. The controls get built and wired to them, so the UI looks alive, but nothing reaches the parameter. There is no handler for vectors or colours either. The handlers just above them (the one ending with Parameters_Modified(param_wrapper)) show the pattern I need to follow: look up the wrapper through PEDataUIMapper.Get().GetData on the sender, write the value, set GetOwningEmitter().Modified, then call Parameters_Modified.

String and texture name can share one path, because the native storage is the same kind of string. I'll add a private Set_String helper. It converts the managed text with Module1.ConvertStringToSbyte, assigns it through Module1.AssignCString into the parameter's _value, and frees the buffer with Module1.FreeObject. I cast to StringParameterClass on the assumption that both parameter types keep the string at the same place. That still needs a check against TextureNameParameterClass, which names its field _texture_name. The texture browse button doesn't write anything itself. It gets the linked text box through GetLinkedComponent and opens MegaFileResourceDialog for ResourceType.Texture. If the user accepts, it sets the box's Text, and the TextChanged handler does the store. That keeps a single write path and doesn't write twice.

For the UV/DUV list, I search the parent plug-in's parameters for the last TextureName one, so the picker can show the texture. That texture name is handed to PriroNor.TextureUVPickerDialog. The existing slots are loaded in groups of four floats. If the list is empty, I seed one full-texture slot (0, 0, 1, 1) so the picker has something to show. When the user accepts, I read every slot back into a pinned float array through Get_Slot, which wants the Vector4 from another assembly. That type clashes with names already in use, so I need an extern alias at the top of the file. Then I store the slots with UVDUVListParameterData.Set_Slots.

Buffer references go through BufferSelectionDialog. It is scoped to the group wrapper found by Get_Best_Child_Or_Parent_Of_Type(GROUP). A null selection is ignored. On OK I store the name, update the box, and colour it red when group_wrapper.GetBuffer returns null, otherwise SystemColors.Window. Vector and colour each get a click handler: VectorPicker and RGBAColorPicker, the latter seeded with the preference swatches. Both write back only on OK and then call a shared Show_Value. Show_Value reads the float array through vectorClass for both types. That relies on colorClass putting Value in the same place, which I should confirm. It writes "x, y, z" using the invariant culture into any mapped text box, and for colours it sets the button's BackColor from ARGB scaled by 255. A colour value above 1 would make FromArgb throw, so clamping may be worth a look.

Other code has to change along with this. The control factory needs Make_Vector_Parameter_Control and Make_Color_Parameter_Control to build the rows and hook up these handlers. VectorPicker needs its constructor, paint and up-down code filled in. The shape editor gets its own control as well.

Tests should pin down the following. Typing in a string box updates the native string and sets Modified. Cancelling any dialog leaves the parameter untouched. An empty UV list opens with one default slot. An unknown buffer name turns the box red. A vector row shows three values to at most three decimals, regardless of the machine's culture.